The boolean operand's conversions to bool, long and decimal operands are three methods that share one name and differ only in return type. C# rejects that, so the expression parser does not build. Each conversion needs its own callable name while still overriding the base operand's abstract conversions.

Today the boolean operand declares three overrides all named op_Implicit, returning BoolOperand, LongOperand and DecimalOperand. C# cannot overload on return type alone, and op_Implicit is also the special name behind user-defined implicit conversions. The compiler rejects this, and nothing here can override the base cleanly. The base Operand now declares abstract ToBoolOperand, ToLongOperand and ToDecimalOperand, and LongOperand and DecimalOperand override those names. So this class has to follow: ToBoolOperand returns this, and the other two keep their bodies.

I could write real implicit operators instead. But those are static and cannot be virtual. The parser needs a conversion chosen by the operand's runtime type, so named virtual methods are the right shape. Any callers that still use the old name probably need a look. A test should check that true converts to a long of 1 and false to 0, with the name being the value's text such as "True". It should also check that the decimal form is 1.0 or 0.0 whatever the machine's culture, and that ToBoolOperand returns the same instance.